The reductive pickup script still carries names copied from the slipstream item. Its coroutine handle, its reset method and its delayed-rewind coroutine all say "Slipstream" even though they handle the reductive item's animation. The coroutine's name also starts with a lowercase "delayrewind" that is easy to misread. This confuses anyone reading or searching the code, because the two item scripts look like they share state when they don't. The names should describe the reductive item and read clearly. Behaviour must not change.

In ItemReductive, converting the item plays the animation. It then stops any running delayed rewind and starts a new coroutine that waits and then calls the reset method. The reset method stops any pending coroutine, clears the handle and calls anim.Rewind(). Every one of these members is named after the slipstream item: the field delayRewindItemSlipsteam, the method resetItemSlipsteamAnim and the coroutine delayrewindItemSlipsteam. The logic is correct. The names were simply carried over, and the coroutine differs from the field only by the case of one letter, so the two are easy to mix up.

I'll rename the field to delayRewindItemReductive and the reset method to resetItemReductiveAnim. I'll rename the coroutine to rewindItemReductiveAfterDelay, which no longer collides visually with the field and says what it does. I'm making the same coroutine rename in ItemSlipsteam, to rewindItemSlipsteamAfterDelay, so the two scripts follow one pattern. That file's field and reset method already fit its item and don't need touching. I considered pulling the shared rewind logic into a common helper. That would change structure, though, and this is meant to be a pure rename.

All the members are private. The coroutine is started by method reference, not by a string name, so nothing outside the class should depend on these names. It is still worth a quick project search for string-based StartCoroutine or StopCoroutine calls, or reflection that uses the old names. The existing comments still describe the behaviour. There is no new behaviour to test. A play-mode check should confirm that after pickup the animation plays and rewinds after the delay. It should also confirm that a second pickup before the rewind fires cancels the earlier coroutine, so the old coroutine cannot rewind the later pickup.